The custom marshalers in Autodesk.Max.Wrappers name every parameter A_0 in GetInstance, CleanUpManagedData and CleanUpNativeData. Those names tell a reader or an IntelliSense user nothing. They should be meaningful and match the ICustomMarshaler conventions, and they should be the same in every marshaler.

In CustomMarshalerSubClassList, the static GetInstance takes a string named A_0. The two cleanup methods take an object and an IntPtr, also named A_0. Both cleanup methods are empty, and GetInstance ignores its argument and lazily builds one shared instance. The name A_0 is unclear and tells nothing about what the runtime passes in. I'll use the names the framework uses for these members: cookie for GetInstance, managedObj for CleanUpManagedData, and pNativeData for CleanUpNativeData.

The change is only to names, so signatures and behaviour stay identical. No existing caller passes these arguments by name, so none can break. The same rename has to go through every other marshaler that uses A_0, including the MSPlugin variants, AccessorError, ItemID, Interval and IKSolver, so they stay consistent. I'll search for any remaining A_0 in the project. A build confirms the types still satisfy ICustomMarshaler. No runtime test is needed beyond existing marshaling coverage still passing.